Page discovery from HTML breaks when a page has a link whose URL is malformed, such as a port out of range. Such links should be skipped quietly, like other unusable links, so one bad anchor does not stop the rest of the page's links from being collected.

HtmlHelper.GetPagesFromWebPageAsync walks the anchors in the HTML, resolves each href against the base address and applies filtering rules. The existing test shows anchors with no href, a fragment-only link to the base, an image link with an upper-case extension and a duplicate of the same page all reduced to a single page. An absolute href whose port is out of range, like the 99999 in the new test case, probably makes the URI construction throw, and that exception escapes from the whole call instead of only that link being dropped. The fix I have in mind is to check or try-parse each href in the link-handling code, which lives in another file, and skip the link when it does not yield a valid absolute URI, rather than wrapping the whole method in a catch.

I will add the bad-port anchor to the test GetPagesFromHtmlAppliesRulesToEveryLinkForm, alongside the other link forms. The test should still find exactly one page, which shows that the malformed link neither throws nor adds an entry.